In the lyrics editing dialog, lyrics that are saved to the track during the session are not reported to the caller when the dialog closes. The caller then treats the track as unchanged, so the edit can be missed. The dialog's result should report any lyrics saved to the track.

The dialog's show method clears m_fModifiedLyrics and m_fModifiedFont, calls ShowDialog, and returns their OR as the "something changed" result. The save routine writes the verse with TrkUtil.SaveVerseToTrack and then sets m_fModifiedLyrics back to false, which is right for tracking unsaved edits inside the dialog. The problem is that if the user saves and then closes with nothing else pending, both flags are false and the caller is told nothing happened, even though the track content changed.

I don't want to stop clearing m_fModifiedLyrics on save, because that flag probably also drives "unsaved changes" behaviour such as prompting on verse switch. So I'll add a separate m_fSavedLyrics. It is reset alongside the others before ShowDialog, set after each save, and included in the returned OR. A test should save a verse, close the dialog, and expect true. Opening and closing with no edits and no save should still return false.